In GravityWatch, the countdown field is named temp_time, which reads like a scratch variable rather than the time left until the next gravity flip. Rename it so the name says what it holds. Gravity-flip timing and the effect toggling must behave exactly as before.

The field temp_time is set to time in Start and lowered by Time.deltaTime each frame in Update. When it reaches zero or below, gravity flips, the effect is activated, and the field is reset to time. Otherwise the effect is hidden once the value falls to time / 2 or less. So the field is really the time remaining until the next flip, and "temp" hides that. I'm renaming it to remain_time. Because it is a private field, a plain rename inside this class should be enough, though I still want a quick search of the project for any other use of the name. I'll also update the comment about resetting rather than topping up so it uses the new name.

The logic stays the same. The <= 0 check, the reset to time that drops frame overshoot, and the half-period hide of effect all stay as they are. A quick play check should confirm that the first flip still comes after one full period starting from normal gravity, and that the effect turns off at the halfway point.